The three curve helpers for building a curve on a surface and for computing UV parameters are hard to read and review. Their locals carry meaningless names like num, num2, list3, flag, direction2 and P, and the explanatory comments have to refer to those names ("num tracks…", "direction2 is…"). That makes the seam-crossing and chaining logic difficult to follow or safely change. I want every local given a name that says what it holds, with the comments updated to match. Results must stay exactly the same for every input.

CreateCurveOnSurface gathers the non-deleted edges into a set. It tracks the loosest vertex precision in num and the loosest edge precision in num2, chains the edges with the squared edge precision, and requires exactly one chain. It then orients or rotates that chain and returns a line, circle or ellipse, or falls back to a spline built from ComputeUVPoints. The two ComputeUVPoints overloads project points to UV. On periodic parameterizations they either count seam crossings and shift the end parameter by one period, or they unwrap a run of samples so it stays continuous across the seam. The logic is fine. The trouble is that almost every local is called num, numN, listN, array, flag, directionN or P, so a reader has to rebuild what each one means.

The comments already carry the meaning. They say num holds the vertex precision used for the endpoint tests, num2 the edge precision used for chaining, and direction2 the cylinder axis oriented to the chain's winding. So I'll take the names from what the comments and the arithmetic say. The precisions become vertexPrecision and edgePrecision. The chain list and its single member become chains and chain, and flag becomes isClosed. In the cylinder branch the chord direction becomes chord, the oriented axis axisDirection, the two crosses sideDirection and normalDirection, and the out point center. In the first ComputeUVPoints the names become curves, curveCount, startParam, endParam, isPeriodicU and isPeriodicV, uSamples and vSamples, and originalStartU/originalEndU with their V twins. The crossing counters become uSeamCrossings and vSeamCrossings. In the sampling overload they become points, uvs, step, edgeParam, uValues, vValues, periodU, periodV and delta.

This is a rename only, on purpose. The code has other odd spots I'll leave as they are. curveArray just aliases curves. uList and vList alias uValues and vValues inside the loop. The polyline is computed twice when both directions are periodic. The radius assignment is buried inside the majorRadius expression. Folding any of these is tempting, but mixing restructuring into a rename makes review harder and risks a behaviour change. A later change can tidy them once the names make intent clear.

Scoping needs care with the new names. In the sampling overload, delta is declared separately inside the U and V blocks. index replaces num5 in two nested loops in the V block and again in the final rebuild loop. That matches how num5 was reused, so no scope clash should arise. In the first overload, sample is declared in two sibling if blocks, just as param3 was. The out var center lives in the cylinder block, and chord and axisDirection don't collide with anything there. I must also make sure no new name shadows a parameter. The first method's curves is local to it, as is the second method's, and the existing start, end, surface and boundary parameters keep their names.

Beyond the code, the comments that name variables must change with them. That covers the precision comment and the axis-orientation comment. Otherwise they'd point at names that no longer exist. No public signatures change, so callers elsewhere shouldn't need edits, though a quick build confirms it.

For tests, the point is identical output. A test should run CreateCurveOnSurface on a plane with an open chain, a cylinder with a closed chain (circle), a chord parallel to the axis (line), and a tilted chord. The radius 2 at 60 degrees case from the comment should give major radius 4. For ComputeUVPoints, a chain crossing a periodic seam an odd number of times should have its end shifted by one period. An unwrapped sample run should stay continuous across the seam. All of these should match the current results exactly.